When a poisoning character lands a killing blow on a normal monster, the monster keeps dying over and over while the poison runs: it repeats its death handling, can flip back into the hit state, and the killing hit's critical flag carries into every poison tick. Poison time also survives a respawn, so a reused monster starts out poisoned. Each kill should be handled once, and a respawned monster should start clean.

Today the killing hit arms poisoningtime, and MonsterPoisoning then calls _ProcessHit every frame with m_attData.iDamage set to 1. The rest of m_attData is left as the killing hit set it, so bCritical stays set. Because m_iCurrentHp is already at or below zero, every tick goes back into the death branch and runs the kill handling again. A monster that is still alive takes the else branch and is forced into HITTED_ every frame. PlaceObj resets m_fShootDeadTime and the shoot-dead flags but leaves poisoningtime alone, so a respawned monster keeps ticking from the previous kill.

I'll gate both branches on m_bDead being false, which is probably set by the death handling. Ticks can still lower HP after death; they just stop re-running death and the hit-state change. Each tick should clear bCritical, and PlaceObj should zero poisoningtime. The test should give the character poisoning, kill with a critical melee hit, and wait 1.5 seconds. It then checks that HP has gone on dropping to -80 with only one death and one drop. A second kill should count as its own death, and a respawn right after it should leave the monster at 150 HP in IDLE_.